The trade client tests only check that a document already on the stub app server can be loaded back as a `CashIn`. Nothing checks the rest of a document's life: creating a blank one by type, taking the next document number, storing it, and loading it again. Nothing checks directory cards such as partners either. We want tests for both flows against the stub server. The stub must allocate ids and numbers, reject a load under the wrong document type, and report a duplicate directory code as a field exception. These client routes are what the trade UI depends on.

The present test class sets up the stub server and a client. Its one trade test reads a `CashIn` whose number, sum, payer and cash desk were placed on the server beforehand. That proves deserialization by type, but not that `DocumentRoutes.Create`, `GetNextDocNum`, `Store` and a typed `Load` work together. `DirectoryRoutes` is not tested at all. The stub probably cannot yet answer these calls: it needs to know which document type and directory type map to which model. That mapping is probably best registered by numeric type plus the model name, taken from `DocumentTypeSE.CashIn.Value` and `DirectoryTypeSE.Partner.Value`, so the tests use the same smart-enum values the client does.

I'd rather run one realistic sequence per test than check each route alone. The sequence for documents is create, number, fill in, store, then load by the stored ISN. Bugs that matter sit between the steps: the number must be handed out once, the stored ISN must be usable for the load, and the type must survive into `POType`. For directories the card is stored twice with the same code. The second store should come back with an exception list naming the `Code` field rather than throwing. The first store should carry no exceptions at all.

Edge cases to pin down come next. The first number for a fresh type is "1", and after one store the next is "2". Loading the stored document with a different type (type + 1) must fail with the client's `ApiException`, not quietly hand back a `CashIn`. The directory load works by type and code, "P01", and the stub assigns id 1 to the first card. Name and tax code must round-trip unchanged.

The stub server needs the new registration hooks. It also needs handlers for create, next number, store and load on both route groups, with per-type number counters and a uniqueness check on directory codes. The test file needs usings for the client directory request models, the trade directory models and the smart enums. The API client tests are being extended alongside this, so the stub's shared setup should stay compatible with both test classes.